Once a player in the buddy info screen taps power-up or evolve, the game starts moving to the fusion screen. Until that screen is left, the rows of the card list behind it can still be tapped, and those taps act on a list that is being left behind. Once the move to fusion is decided, those rows should ignore taps until the player comes back, so no stray action fires in between.

Right now the power-up and evolve handlers in BuddyInfoScene run their early-return checks and then hand off to SimpleSceneMgr. The power-up handler picks exp fusion when FusionChecker.IsBuddyPowerupPossible is true. The evolve handler goes to SCENE_CARDEVOFUSION when IsExistFutureEvolutionBuddy is true. Nothing marks that a move has been decided, so the card list underneath cannot tell it should stop reacting. I plan to add a public read-only bool, IsGoingHome, with a private setter. It is set to true in both handlers right after the early returns, just before the branch that picks the target scene. Placed there, a refused request (one that hits a return) never leaves the flag stuck on. It is reset to false where a new buddy_info is loaded, next to setMode(MODE.STATUS), so reopening the info scene for another card starts clean.

I prefer one flag on the singleton to disabling list colliders one by one, because the list rows can simply check BuddyInfoScene's instance. The row tap handlers in the list still need to read the flag and bail out. That lives in other files and needs a look there. A test should check three things. After a power-up or evolve tap that passes the checks, row taps do nothing. After a tap that hits an early return, rows still respond. Loading a new buddy clears the flag.